The ClusterVariableInfo constructor still refers to the VariableType members NUMBER and CATEGORICAL, so it no longer matches the enum names used elsewhere in the cluster code, such as Continuous and Categorical in the latent class model. The constructor should take the current names.

Right now ClusterVariableInfo defaults variableType to VariableType.NUMBER. It accepts only NUMBER or CATEGORICAL and throws an ArgumentException otherwise. It also checks for CATEGORICAL before applying the category count. Elsewhere the latent class code is moving to VariableType.Continuous and VariableType.Categorical, replacing Float64 and String. The new test data builds ClusterVariableInfo(VariableType.Continuous). So this constructor has to use the same names, or it probably won't compile and won't agree with the rest of the code.

This is only a rename. The default becomes Continuous, the allowed set becomes Continuous and Categorical, and the categorical branch compares against Categorical. The rule that a categorical variable needs at least two categories stays the same, and numeric variables still keep a count of 0. Other users of the old names probably need the same update and still need a look. A test should show that Continuous with any categoryCount gives 0, and that a type outside the two allowed ones still throws ArgumentException.